Across the meter command builders, each method that returns a DataFrame first stores it in a throwaway local (dfFrame, df, x, ret, frame and others) and then returns that local on the next line. This is noise in many files. The builders should return the new frame directly, with every frame's bytes and expected reply length left as they are.

In this file, VersionFrame-style helpers, ReadFlashPageCell, ReadFlashPageLogger and the later page reader each build a byte array and add a CRC with CommunicationHandlers.Crc.Add. Each then builds a DataFrame with an expected reply length of 29, 59 or 61, assigns it to a local dfFrame and returns it at once. The local does nothing: it is never read, changed or logged in between. So I collapse each pair into a single return of the constructor call. The constructor arguments stay exactly as they are, including the 59 versus 61 difference between cell and logger pages, and the comments that explain those lengths stay too.

The other meter classes follow the same pattern with different names, so I apply the same edit there for consistency. That includes the ones using the three- and four-argument DataFrame overloads, and the brace-initialised byte arrays in VersionFrame, LastCellinBank and GetData. The change is behaviour-neutral, and no caller can see it. A test only needs to confirm that each builder still gives the same frame bytes and expected length. Existing frame tests, if any, should already cover that.